Some names in the PritaTia code do not say what they hold. The private helper `GetPDBInterface` sounds as if it returns a PDB, but it hands back an `IGuiServiceInterface` for one process controller in a farm. It should be renamed so readers can see its purpose without opening it.

`GetPDBInterface(farmId, pcid)` connects to the farm agent and looks up the PDBs for that farm with `getPDBsWithFarmId`. It then returns an `IGuiServiceInterface`. The only caller in this file is the loop over `nodeDic`, which passes each `nodeId` as the pcid and uses the result as `guiIf` while it handles the pens. The name hides that the result is a service interface and not PDB data. "PDB" in capitals also clashes with the Pascal-case style used elsewhere, such as `PdbServerInterface`. `GetPdbServiceInterface` fixes both problems.

The method is private, so renaming it and updating its one call site is enough, and behaviour does not change. The same cleanup is worth doing in nearby files: `jsonPen` really holds a serialized operation result, `farm2` is the farm that owns the PDB, and `url`/`itc` are the channel URI and transport context. I still need to search for any other private references before building. No new test is needed; the existing build and pen-handling path should keep working as before.